Saving or logging a company's SPED data fails whenever the accountant's address has no city. This happens even though the rest of the accountant's address is filled in. Such companies should be logged normally, with the city shown empty, so the operation does not break.

The log-building method `LogString(EmpresaDadosSped)` formats the accountant's address into a line with Cep, Bairro and Cidade. For Cidade it reads `ContadorEndereco.Cidade.Id` directly. When a company has an accountant address but no city, that dereference throws a NullReferenceException. The doc comment makes this a precondition by saying both ContadorEndereco and its Cidade must be non-null. Since a missing city is a valid state for the data, it is better to relax that precondition than to require callers to guard against it.

I'll use a null-conditional on Cidade so `string.Format` receives null, which renders as an empty string. The log line then ends with "Cidade: " followed by the newline. I am deliberately leaving ContadorEndereco itself non-null, and I'll update the comment to say so. A test should build an EmpresaDadosSped whose address has a null Cidade and check that the log contains an empty city value without throwing. A second case should check that a present city still logs its Id.